The set-command request that IOL_SetCommandReq sends over UDP puts the command byte and the cycle-time code in the wrong positions. The device expects the cycle-time code first and the command second, matching JalvoLix's set-mode telegram. As things stand, commands are misinterpreted, so port commands sent this way do not work reliably.

IOL_SetCommandReq builds a seven-byte telegram: length 7, 0, 2, &H1, the port, then the command, then the cycle-time code from clsPortMode.GetCycleTimeCode, and passes it to PrepareRetry with cRetries. The doc comment describes the same layout, with the command at index 5 and the cycle-time code at index 6. The receiving side reads index 5 as the cycle-time code and index 6 as the command, the same as JalvoLix's set-mode telegram. So our command value gets read as a cycle time and the cycle code as a command.

The smallest fix is to swap the two bytes and update the summary so it states the real layout. The header bytes, port byte, the GetCycleTimeCode call and the retry path stay as they are. I still need to check whether any receive-side or confirmation parsing (d_IOL_SetCommandCon) assumes the old order. A test should assert the exact byte array for a known port, command and cycle time, with the code at index 5 and the command at index 6.